The enchant screen is off in two ways. First, it displays the stored enchant level one step too high, even though stored levels are meant to be offset by one. Second, after a successful enchant it sends a player-info update for the weapon material even when there is no material slot (-1). The level shown should match the real level, and the weapon material should follow the same slot rule as the other slots.

Where panelEnchant.iEnchantLevel is set, the comment says levels of 1 or less show as 0 "matching the one-step offset in stored levels." For levels above 1, though, the code assigns iEnchantLevel directly. A stored 2 shows as 2, not 1, so the display jumps from 0 to 2 and never shows 1. Subtracting one in the above-1 case makes it consistent, and the else branch stays at 0. A test should check that 1 maps to 0, 2 to 1, and a higher level to one less.

In the sP_FE2CL_REP_PC_ITEM_ENCHANT_SUCC handling, updatePlayerInfoEvent carries succ.iWeaponMaterialItemSlot and sWeaponMaterialItem. It is sent unconditionally, and the existing comment admits this differs from the other slots. I'll wrap only the SendEvent in a check for iWeaponMaterialItemSlot != -1, which mirrors the other slots, and update the comment to say so. Filling the array first is harmless. A test should confirm that a -1 slot sends no event and a valid slot still does.